The settings tests wait fixed amounts of time, 1100 ms after playing the tutorial video and 1000 ms after swiping away the guide view, and then assert once. On a slow or busy machine they fail for no real reason, and on a fast one they waste time. The tests should wait only as long as the screen actually needs to change.

In this file, the tutorial test taps butPlay and waits 1100 ms, assuming butTutNext will be shown by then, before it taps it. The guide test swipes guideView1 right a second time, waits 1000 ms and asserts that the view is gone. Both depend on the timing of the video and the animation, so they are flaky. The other test files are switching to polling: the Measure helper used to loop `wait 200` up to 75 times until the finish button showed, and now uses Until. The local Shown helpers are also being dropped from those files, so probably Shown and Until now live in a shared test base that this file inherits.

I'll use Until with the same conditions. That is Shown(phone, "butTutNext") before tapping, and !Shown(phone, "guideView1") in place of the fixed wait and the Assert.False. Until presumably fails the test on timeout, so the assertion still holds. I keep the Assert.False(Shown(...)) that comes before the play tap, because it still checks that Next is hidden until the video is watched. I also need to check that Shown is reachable from this class now that the per-file copies are gone.